The font dialog's identifier changes every time it is read, so two reads of its Id never match. Anything that looks up, compares or tracks the dialog by Id cannot find it again. Each dialog instance should keep one Id for its whole lifetime.

Right now the explicit IIdentifiable<string>.Id getter builds a new string from Guid.NewGuid() on every call. Its own comment admits that two reads never compare equal. Any caller that stores the Id and later compares it, or uses it as a dictionary key, sees a different value each time. That defeats the point of an identifier.

I'll add a readonly m_Id field, initialised with Guid.NewGuid().ToString() next to the other private fields, and have the getter return it. I'm not using a lazily created backing field, because the field initialiser is simpler and runs for every constructor. Each instance still gets a unique value. The interface stays the same and callers need no changes. A test should read Id twice on one dialog and expect the values to be equal, then create two dialogs and expect their Ids to differ.